In the method that decreases a LUN size, the scaled result sits in a local called `temp`. The name says nothing about what the value is, which makes the zero check, the failure log and the hex output harder to read and maintain. The variable should be named for what it holds, and behaviour must stay the same.

Right now the method multiplies `size` by `_factor`, casts the product to long and keeps it in `temp`. If that is zero it logs "Decrease Lun Size fail " with the value and returns false. Otherwise it turns the value into a string, passes it through `LUNUtil.GetHex` into `OutputSize`, logs success and returns true. The only issue is that `temp` is vague. Across the zero check, the log call and the hex conversion, a reader has to trace back to see that it is the reduced size. I'm renaming it to `decreasedSize` because it matches the method's wording and the existing "Decrease Lun Size" log messages.

This is a purely local rename. The cast, the zero check, the log text and the `GetHex` call all stay as they are, so nothing outside the method is affected. Any existing tests should still pass unchanged. Two outcomes are worth pinning down with tests. A size of 256 with the default factor should produce "0x80", as the comment says. A size small enough to truncate to zero should return false.